Uploading a retention letter template for one company overwrites a single shared file in the Templates folder. Every other company whose saved setting points to that file silently starts using the new template. Each company's upload should stay separate and leave other companies' templates untouched.

Right now the upload handler copies the chosen file to templatesDir under the fixed name CartaRetencion.docx, with overwrite set to true. Each company stores a path to its template, and because they all end up pointing at the same file, one company's upload changes the template for all of them. The path is only held in memory and saved to this company's settings when Save is pressed. So even an upload that is never saved has already replaced the file on disk for everyone else.

I'll give each upload its own name by appending a GUID to CartaRetencion_, which keeps the shared folder and the existing flow. Naming by company ID could also work, but an unsaved upload would still overwrite that company's current file before Save. A fresh name avoids that. Old and unsaved copies will pile up in the folder, so cleanup probably needs a look. A test should upload for two companies and check that each stored path still opens its own content.